The sales plan form in QUADEDOR.SalPlan no longer fits the shared UI framework. Its toolbar lists a "TransContract" entry as a built-in framework button. The Collect/CanleCollect and save paths show messages through string extension calls. The grid's group-row totals use an expression kind named 发运. These pieces should line up with what the framework actually offers, so the form compiles again. The toolbar should still show a TransContract button, messages 10242 and 3001 and error warnings should still appear, and the period, total and stock columns should still add up on group rows.

Right now GetButtons lists ToolButton.TransContract among the CommonButtons, next to Save, ExportToExcel, Preview and Print. Collect and CanleCollect sit in SelfDefineButtons, and the comment says ToolStripItemClick receives them as 91 and 92. The collect and cancel-collect branches call ex.Message.MessageBoxWarning() on failure and "10242".MessageBoxOK() on success, and the save path does the same with "3001". The grid setup adds fourteen CellExpCommon entries, nperiod1 to nperiod6, nsumplanqty, nsalb027, nsptb022, nsalb155, nsalb001c and nls1 to nls3, each with eExpression.发运.

All three of these lean on framework members that probably are not there in the form the project builds against now. Other forms are going through the same cleanup. Buttons the framework does not define, such as Separator, ButtonPrintSetup, ExportExcelTemplate and Setting, are moving into SelfDefineButtons. One form even notes that PrintSet is not a framework button. Odd expression names like default1 are being replaced with Sum. So I treat TransContract, 发运 and the string extension calls the same way.

For the button, I keep TransContract on the toolbar but declare it as a self-defined button. I add it after Collect and CanleCollect rather than before them. Self-defined buttons are matched by their position in the array, so appending keeps Collect at 91 and CanleCollect at 92, and the existing switch cases still work. TransContract probably arrives as 93. I still need to check whether ToolStripItemClick has a case for 93. If it does not, the button appears but does nothing when clicked. The comment that speaks of "these two buttons" also needs another look once a third button exists.

For the messages, I call MessageBoxHelper.MessageBoxWarning(ex.Message) and MessageBoxHelper.MessageBoxOK with the same codes, 10242 and 3001. The early returns after a failed warning stay where they are. A failed collect or cancel still returns false and leaves the button states alone, so the user can retry. A successful one still turns off the button just used and turns on the other. Switching to the static helper keeps the same strings and the same flow, and it does not depend on an extension method being in scope. It only assumes MessageBoxHelper exposes those two static methods with a string argument, which needs a check.

For the aggregation, the meaning of 发运 is unclear. The comment says these columns are aggregated on group rows with the same expression kind. Every one of them is a quantity, period or stock figure, so a plain Sum is the reading that fits. The alternative would be a different kind for each column, but nothing in the code asks for that. I change all fourteen to Sum together so that they stay consistent. The ColsGroupItem definitions that follow stay as they are.

To test this, I first check that the form compiles. Then I check that the toolbar shows Save, Export, Preview and Print plus Collect, CanleCollect and TransContract. Clicking Collect and CanleCollect should still reach the 91 and 92 branches, and I confirm what clicking TransContract does. A forced service failure should show the exception text and leave the buttons unchanged. A success should show message 10242 and swap which button is enabled. Saving should show 3001. On a grouped grid, each group row's nperiod, nsumplanqty and stock values should equal the sum of the rows beneath it.